Save and Delete on this model report failure whenever SaveChanges counts more than one affected row. Related child rows saved or removed along with the entity make the count exceed one. A successful save then returns null, and a successful delete returns false. Callers should see success whenever the operation actually persisted.

Both methods call dbContext.SaveChanges() and treat the return value as the outcome. Save returns this.Entity only when the result equals exactly 1, otherwise null. Delete returns true only for exactly 1. SaveChanges counts every state entry it writes. When the entity has loaded child rows that are inserted, changed or cascaded alongside it, the count is above one. The operation succeeded but is reported as a failure. The existing comments already admit this.

I'm relaxing both checks to result > 0, so zero still means nothing was written. I'm not tracking which specific entry belonged to the root entity. That would mean inspecting the change tracker, and the count alone is enough to tell "something persisted" from "nothing did". Delete's disposal of the context is left as it is. Tests should pin down three cases: a save with child rows returns the entity, a delete that also removes loaded children returns true, and a zero-count outcome still yields null or false.